Menu input across the game is read through several unrelated action vocabularies. The title screen asks for raw pad buttons such as SELECT, MOVE_RIGHT, MOVE_DOWN and the two bumpers. Other screens use their own sets: controllerless menu buttons, per-player action names, or confirm/cancel actions. This means the same intent, such as "go back" or "page left", maps to different names on different screens. Rebinding controls or supporting other devices then has to be done screen by screen. The title screen should respond to the same shared, intent-named menu actions as the rest of the game, and its behaviour should stay as it is today.

On the title screen, when no confirmation modal or text input is up and a menu is open, the update loop does four things. InputActions.SELECT calls backHandler. MOVE_RIGHT on the play menu opens stats for the selected GameButtonController's save slot. MOVE_DOWN on the play menu opens the delete-game confirmation for a slot that is not a new game. Holding LBUMPER and RBUMPER together starts a one-second debug timer, and the timer's tick cancels it once either bumper is released. These names describe physical buttons, not meaning. The pause menu, shop, end screen, credits and yes/no modal are all moving to one shared action set, so the title screen has to move too, or it becomes the last place tied to the old layout.

I'm mapping each check by intent. SELECT was used as "back", so it becomes BACK, which matches the modal and the pause menu. The bumper pair becomes PAGE_LEFT and PAGE_RIGHT, the same pair the pause menu's debug combo now uses. The tick check in startDebugTimer has to change together with the trigger condition, or the timer would start on one pair of actions and cancel on another. MOVE_RIGHT and MOVE_DOWN become SELECT_HORIZONTAL and SELECT_VERTICAL.

That last mapping is the part I'm least sure of. The shop reads SELECT_HORIZONTAL as an axis with getAxisRaw and a ±0.5 threshold. If getButtonDown on a horizontal or vertical action fires for either direction, then pushing left would open stats and pushing up would offer deletion. The old code only reacted to right and down. I still need to check how ControllerManager turns those actions into button presses.

A test should pin down four behaviours: back calls backHandler; the stats and delete paths fire only on the play menu; holding both page actions starts the debug timer exactly once; and releasing either one stops and destroys it.